Enemy walking and bobbing objects are tied to the frame rate today. A bandit should cover the same ground in one second no matter how long each frame takes. An up-and-down bobbing object such as an arrow should stay within half its height above and below where it was placed, rather than drifting. Without this, gameplay speed and layout change with the device.

The enemy movement and the UpAndDown_Moving bobbing probably advance by a fixed amount per frame, or add to the position each step without reference to elapsed time. That makes distance depend on frame count, and it lets a bob drift away from its resting y. My fix is to scale walking by the frame's delta time. The bob should be computed as an offset from a remembered start position instead of being accumulated. Accumulating with a delta-time factor is the obvious alternative, but it still gathers rounding drift over many cycles.

I pin both behaviours down in LevelTests. For the bandit, I wait until desCount reaches 1, then compare the distance covered in 50 steps at 0.02s with 25 steps at 0.04s. Both spans are one second, and the two distances must match to one decimal place. For the arrow, I place it at y=1 with height 0.2 and speed 3 and sample 200 steps. The minimum y must fall between 0.899 and 0.95 and the maximum between 1.05 and 1.101. Because the test changes Host.frameTime, the shared World setup has to reset it to 0.02 before each test. It also clears the static Soldier_MapWorld.originPoint, which the menu test now relies on.